Many call sites still cast the result of `Instantiate` to `GameObject`, either with `as GameObject` or an explicit cast, when the argument is already a `GameObject`. The casts are redundant noise. Remove them across the codebase, including `NUCustomInfo`, and leave behavior unchanged.

In `NUCustomInfo`, `Instantiate(panelTextWithIconGo) as GameObject` and `Instantiate(panelButtonClose) as GameObject` cast a result whose type is probably already `GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. Those fields are probably declared as `GameObject`, so the `as` does nothing except hide a mismatch. If the source type ever changed, the result would quietly become null and not fail to compile. Dropping the cast lets type inference do the work, and a wrong field type would then show up as a compile error. The rest of `Init` stays the same: the `DeleteAllChildren(0)` cleanup, `DetachChildren` on the button panel, the `SetParent(..., false)` calls and the `FindChild` lookups.

I am applying the same cleanup everywhere this pattern shows up, in both the `as GameObject` form and the `(GameObject)` form. That includes the overloads that take a position and rotation. I am not adding `Instantiate<GameObject>` explicitly, because inference is enough. Each argument's declared type still needs a check: it has to be `GameObject`, not `Object`, or the assignments stop compiling. No new test is needed beyond a clean compile and the existing panels instantiating as they did.